A faction's turn on the strategy map adds no income. Its food, energy, mineral, technology and money totals never grow, and its army number does not reflect what the territories give minus unit upkeep. Energy bases are also broken: instead of giving energy, they reduce the land's stored energy by its food value. Capture rolls earn no points, so factions never level up. The player's finance panel never shows any of these numbers. A turn should pay out income, track points and levels, and show them.

Three methods here are empty bodies: SetResourcesSum, SetPoints and LevelChecking. The per-land loop builds the food_plus, mineral_plus and similar accumulators, but nothing ever adds them to the totals. The energy branch is a plain mistake. For a Base_energy_b land with Now_energy > 0 it runs Now_energy -= food, which drains stock by an unrelated field and never adds to energy_plus. I'll make it add item.energy to energy_plus, like the other resource branches do. A land with energy 7 should then give +7 and leave its Now_energy unchanged.

SetResourcesSum adds each _plus value to its total. Army works differently. It is reset to army_plus each turn, and then for each ArmyFraction.Unit entry I subtract maintenances.Army times CountUnits. Army is meant as available capacity after upkeep, not a running sum. Because it is reset each turn, upkeep does not compound.

SetPoints adds the value it is given to PointFraction, runs LevelChecking, and saves, so a level-up persists. LevelChecking computes NextLevelPointFraction as (L(L+1)(L+2) + 30L) × 100, which gives 3600 at level 1. When PointFraction reaches that value, points reset to 0, the level goes up, and MAX_count_attacks grows by one. Any excess points are dropped rather than carried over, which I accept for now. The threshold is computed before the level increments, so right after a level-up it still shows the old value until the next check. Level is capped at 16, and at the cap points and threshold are zeroed. InfoView pushes everything to GUIControlPanel.DWFinanceText_SetArmy_SetInfo, but only for the player faction. Tests should cover the income and panel text after a turn, and a crossing from 3599 to level 2 being saved.